The business-layer methods in PortalBiz are cluttered with throwaway local variables. A value gets computed, stored in a one-off name like `json`, `m`, `jm` or `dayaddonesevnday`, and then returned or assigned on the next line. Across the JSON list builders and the batch-pass and opportunity helpers, this makes simple methods longer and harder to scan, and some of the names are unclear. I want these methods tidied so each returns or assigns the value directly. Behaviour, output strings and return values must stay exactly the same.

In this file, each of the list-building methods (GetMtZlLst, GetProjMtZlLst, GetHomeAreaLst and the others around them) does the same thing at the end. It returns "[]" when `dts` is empty. Otherwise it builds `js1` with `JArray.FromObject(dts)`, calls `js1.ToJson()` into a local `json`, and returns that after a blank line. The opportunity-edit path builds a date seven days ahead into `dayaddonesevnday`, then formats it as "yyyy-MM-dd" into `rpt["NextGjDate"]`. The two batch-pass save methods assign `GetBatchPassForEdit(...)` back into `m` or `jm` and then return it. None of these locals is read anywhere else, so they add nothing.

The fix is purely mechanical. I return `js1.ToJson()` directly. I inline `DateTime.Now.AddDays(7).ToString("yyyy-MM-dd")` into the assignment. I return `GetBatchPassForEdit(id)` and `GetBatchPassForEdit(frm.Iid)` directly. I keep `js1` as a named local rather than chaining `JArray.FromObject(dts).ToJson()`, because that keeps the edit small and matches how the sibling files name their intermediate `jq`. The empty-list early return stays exactly as it is.

Order of evaluation is the one thing to watch. In the batch-pass methods, the reload via `GetBatchPassForEdit` still happens after the `using` block around `sc.Complete()`. So it still reads committed data and is not pulled inside the transaction. `m` and `jm` are still declared and used earlier in those methods; I am only dropping the final reassignment. The date expression is evaluated at the same point as before.

The same cleanup belongs in the related files. Their `var s = JsonHelper.ToJson(jq); return s;` pairs collapse the same way. The `WithKey` result goes straight into the `if`. The `ValueProc.Split(...).ToArray()` calls lose their intermediate `ret1`. The `wd1`/`wx1`/`hd1`/`hx1` copies of the form fields in the opportunity update give way to `frm.WorkAreaDl` and its siblings directly. The transaction options variable gets a plainer name.

Tests should pin down the following:
- Each list method still returns "[]" for no rows and the same JSON text otherwise.
- NextGjDate is still today plus seven days in "yyyy-MM-dd".
- Saving a batch pass still returns the freshly reloaded record.